The planned-amount total for a week or month misses records near the end of the period. The period's last moment is cut off a fraction of a second too early, so entries in the final part of the last second are not counted. Also, any failure while summing is silently ignored and shows up as a total of 0, which hides real errors. The total should cover the whole period, and only a genuinely empty range should give 0.

Today, for the weekly case `baslangic` is the week's start at midnight, and `bitis` adds 6 days, 23 hours, 59 minutes, 59 seconds and 99 milliseconds. The monthly case adds a month, steps back one day, then adds the same offset. With 99 ms, the end is 23:59:59.099, not the last millisecond, so rows stamped between that and midnight fall outside the range. The comment calls this the last moment of the week or month, so 99 is clearly a typo for 999. I keep the existing style of an inclusive end and only fix the millisecond count. Switching to an exclusive next-midnight bound would mean changing how the filter compares against `bitis`, and that part still needs a look. It is probably also worth checking that the stored column's precision does not round 999 ms up into the next day.

The second problem is the bare `catch { }` around the `Sum`. It turns every failure into a total of 0, including database or mapping errors. The known harmless case is `Sum` over an empty range, which throws `InvalidOperationException`. So I catch only that and let anything else propagate, and I update the comment to match.

Tests should pin down three things. A row at 23:59:59.5 on the period's last day is included in both the weekly and monthly totals. An empty range still returns 0. Any other exception is no longer swallowed.